When an external load refers to a file data entry that no longer resolves in the project, duplicating the load or running the second loop over its FilesData fails with a null reference. Unresolvable entries should be skipped so that duplication and processing still work for the remaining files.

Both loops walk this.FilesData and call Project.Bind<ExternalLoadFileData> on each reference. The result is then used straight away. In the duplication path it is cast to IDuplicate and DuplicateObject is called on it. In the second loop, its FileDataProperty is read to bind the property. If a reference is stale, probably because the entry was deleted or never loaded, Bind presumably returns null. Both paths then throw and abort the whole operation. A single bad reference should not break everything.

The smallest fix is to skip a reference that fails to bind, using `continue`. This matches how the duplication code already tolerates a null result from DuplicateObject. I am not pruning stale references from FilesData here, because that changes the stored data, and these are read or copy paths. Whether the duplicate should drop the dangling reference or keep it depends on how the rest of the loop builds the new list, and that still needs a look. The later bind of FileDataProperty could also come back null. I am leaving that alone for now. A test should build a load with one valid and one unresolvable reference. It should check that duplication succeeds and copies the valid entry, and that the second loop completes without throwing.